When several photos are queued on the photo-add page and then saved together, every photo ends up with the same title and description: whatever is in the text boxes at the moment of saving. On top of that, anything typed into the title box is reset to the album title on each postback. Each queued photo should keep the title and text entered when it was uploaded.

Right now Page_Load fills txtTitle from Request["title"] on every request, postbacks included, so the user's typed title is replaced by the album title from the query string before any handler reads it. Then Button1_Click sets model.Title and model.Content once from txtTitle and txtContent, before looping over dtTable. Every row saved through dal.Add therefore gets the same values. Only fname and filepath change per row. The fix is to fill txtTitle from the query string only when the page is not a postback, and to read title and content from each dtTable row inside the loop. That means the queued table has to carry "title" and "content" columns. I need to confirm that the upload handler fills them from the text boxes at upload time.

The redirect afterwards currently passes model.Title back as the title parameter. That was really the album title only by accident, through the overwrite. Once Title holds a photo's own title, I should forward Request["title"] instead, so the next page still shows the album. A test should upload two photos with different titles, including non-ASCII ones, and different contents, save once, and check that each stored row has its own content.